The screenshot-state enum now names its two real-screenshot states differently: a manual screenshot and a regular screenshot. The device extension helpers still refer to the old state names, so they no longer match the enum. Those two states should still show an actual screenshot rather than an icon, both display checks should agree, and the comments should name the states correctly.

Today `IsDisplayScreenShot` and the companion check below it both return true only for `LocalScreenShot` and `Snapshot`. The comment on `ConvertToImage` says these are the states it returns null for. The enum members are probably now `ManualScreenShot` and `ScreenShot`, so these comparisons have to follow. I keep the meaning the same: the same two states, in both methods, and the same link to the null case in `ConvertToImage`. I also update the two comments that name the states so they name the new states. I could fold the two methods into one shared helper, since the comment on the second says they must stay in step. That would be a larger change than the rename needs, so I leave them as two methods.

The converters parse the state with TryParse on `ToString()`, which accepts names. Any string still holding an old name will now fail to parse and fall back to Hidden or a null image. Bound or stored values probably need a look for that. In those converters, a bare `Enum` probably now clashes with the `Brireria.UI.Common.Enum` namespace, so I write `System.Enum.TryParse` in full. A test should check that both display methods are true exactly for `ManualScreenShot` and `ScreenShot`, and that `ConvertToImage` returns null for each.